Tidy up small pieces of redundant code in the workbook-building classes. Right now they carry noise that adds nothing: a local variable that is only returned, and a cast of a value that already has the target type. Behaviour must stay exactly as it is.

In ItemCalculationWorkbook, the cash-flow method builds a CashflowWorkings with its TimeColumn, PaymentColumn, RowOf, Basis, Terms and the two Tables (the "Liability terms" table first, then the payment table). It puts that object into a local called result and returns it on the very next line. The local has no name worth keeping and nothing reads it in between, so I return the initializer directly. The comment above it, about the terms table coming first, still holds. The initializer's contents and order stay exactly as they are, because the order of Tables matters for the named terms the payment formulas use.

In ExplanationSheetWriter, the extra columns get the width of the last entry in Widths, with an explicit (double) cast. I drop the cast. That compiles as the same thing if Widths already holds doubles, which is probably the case, and I need to check it. Neither edit should change output, so the existing tests on the generated workbook sheets and column widths are what pin this down.